The combined-date check on the SP year, month and day combo boxes runs whenever those boxes have any text, even when no real value is picked. A leftover or placeholder entry can still count as a date. The check should run only when every box holds a real selection, so users don't get wrong validation results.

When strCheckName is "ALL", the block that validates the SP date range (and first branches on gstrFilingStatus being "joint") is entered as soon as each of the six combos, cboFromYearSP through cboToDaySP, has non-empty Text. Text alone doesn't tell me the user picked a real entry. Typed or stale text, or the entry at index 0, passes the guard. Index 0 is probably a blank or placeholder row, but I still need to look at how these combos are filled to confirm. When that happens, the range check works on something that isn't a date.

I'll keep the existing Text tests and also require SelectedIndex > 0 on all six combos. A value that isn't in the list (SelectedIndex -1) or the first row is then skipped just like empty text. I'm adding to the guard rather than swapping out the Text checks, so the behaviour for empty text stays the same. A test should cover a fully selected range still being validated, and any one box at index 0 or holding free text skipping the block.